The code-behind files under the asset detail components carry a long tail of using directives that nothing in them refers to. These include leftover DevExpress internals, old AssetManagerUI helper namespaces and unused DRARIRA model namespaces. The noise hides which dependencies each component really has, produces IDE warnings, and ties files to namespaces they don't need. I'd like the unused imports cleaned out so each file lists only what it actually uses, with no change in behaviour.

In this detail component under Overview._02_TabInfo.Detail, the using block has grown by accretion. It pulls in AssetManagerUI.Controllers, Helpers, Offcanvas, Shared.CutomDevExpressControls, Shared.Helpers and Shared.Login. It also imports several DevExpress namespaces that look like stray auto-imports: Charts.Native, CodeParser, Printing.Core.Native.PdfExport and XtraGrid.Columns. On the DRARIRA side it imports Controls.ResourceFile, IOModels.Group and Controls.Controls.DRARIRACustomFilter. I believe none of these resolve any symbol in the class. The IDE should confirm that before I delete them, because removing a namespace that an extension method or an ambiguous type name quietly relies on would either break the build or resolve the name to a different type. The directives I keep are Logging, the DRARIRA grid, controller and IOModels namespaces, DevExpress.Blazor, the component namespaces and the Resources namespace.

Several directives appear twice, for example DRARIRA.AssetDesk.Controls and the DRARIRAGrid namespace. I'm leaving those duplicates alone this time so the change stays a pure removal of unused imports. I'm doing the same trim across the sibling code-behind files for HW_IdeScsiPort, the overview-by-group tab, the hardware base and the other detail components, using the same rule in each. A reformat or a project-wide global-usings file would be a larger change, so I'm not doing either here. No new test is needed. The check is that the solution compiles without new errors and the existing UI tests still pass, which shows that no type lookup moved to a different namespace.